The settings form does not build, because it uses state fields for the switch states, the factory mode, the model type and the RPM switch captions that are never declared. Also, clicking Recall does nothing. The form should compile, and Recall should restore the presets as intended.

`recall_Click` has no `Handles` clause, so unless something wires it up elsewhere, clicking the Recall button never runs it. The handler also reads `factory_flg`, which has no declaration in this class. The other handlers probably depend on further undeclared members: the Piro, Bell delay and RPM switch states set by PictureBox3, PictureBox4 and PictureBox39, a model type byte, the recalled data split into strings, and a few mode flags. I am declaring these as public fields on Form2. I am also giving the Main_9_8 captions their "RPM switch: On" and "RPM switch: Off" values, and adding the `Data_Str` structure that `Collect_User_Data` fills.

I am adding `Handles recall.Click` instead of an `AddHandler` in Load, to match the designer's event style. For this to work, `recall` must be declared `WithEvents`. I also need to check that no `AddHandler` exists elsewhere, or the handler would fire twice. Booleans default to False, so Recall asks before acting unless factory mode is set. A test should check three things. In factory mode, the presets are recalled without a prompt. Outside factory mode, answering No leaves every field unchanged. One click runs the handler exactly once.